The gacha option spawner misbehaves. Spawned options are not placed under the spawner, because their parent is moved instead of the options themselves. Despawning does not return the options that were spawned to the pool. Options should appear under the spawner and be fully cleared on despawn.

Right now Spawn asks the named pool to spawn optionPrefab and then calls SetParent on o.parent. That reparents whatever the pool put the instance under, probably the pool's own group transform, not the instance. Despawn passes optionPrefab, the prefab asset, to the pool's Despawn. The pool doesn't track the prefab as a live instance, so none of the spawned options get returned and they pile up across gacha rolls.

The fix is to reparent o itself and record each spawned transform in a private list. Despawn then walks that list, despawns each one, and clears the list so a second Despawn does nothing. I'm not using a child scan of this.transform, because that could catch unrelated children. A test should spawn several options, check that they sit under the spawner, then despawn and check that they are inactive in the pool and that a repeat Despawn is harmless.